When creating a print queue fails, the fallback tries to update the existing queue's driver. If the queue does not actually exist, or the driver update fails, the exception escapes the method and can crash the caller. I want that second failure logged in the same way as the first, with the method returning normally, so one bad queue does not stop the tool.

In CreatePrintQueue, the catch block logs the install failure's message and stack trace. It then assumes the queue already exists. It calls printServer.GetPrintQueue(printerQueueName) and UpdatePrintDriver, and logs a success line. Nothing guards those calls. If the queue name is unknown, or the driver change throws, the exception leaves the catch block uncaught. The comment there even says so. The root problem is that every install failure is read as "already exists." I am not changing that assumption here. I only want the fallback's own failure contained.

The smallest fix is to wrap the lookup, the driver update and the success message in a nested try/catch. The inner catch writes the update exception's message with the same "PrintQueueCreator : CreatePrintQueue Error: " prefix, so the log stays consistent. The port is still not reapplied to the existing queue, and that remains out of scope. Callers that relied on an exception to detect failure will now see nothing thrown, so probably worth checking how callers react. A test should pass a queue name that does not exist and force the install to fail, then assert that the method returns without throwing and logs the error line.